The UI's word resource classes in the ResourceLanguages namespace ship without their texts. Reading a word today can throw MissingManifestResourceException instead of quietly giving nothing. This includes classes whose resource set is named through a hidden string. Every word class should find its resource set, even an empty one, and answer null for a missing word. A test should guard this.

Each class in AccountingSystemUI.ResourceLanguages exposes a static ResourceManager and static string properties that look words up by key. With no texts in the repository, a lookup can fail with MissingManifestResourceException. That probably happens when the embedded resource set the manager is built on is absent or named differently, for example when the set's name comes from a hidden string. Hidden strings now resolve to a stable Guid-shaped text per number, so the set name is predictable. The resources still need a look so that an empty set exists under each name. Then a missing key simply yields null, which I prefer to wrapping every property in a try/catch.

The test finds the word classes by reflection rather than a hand-kept list. It takes types in that namespace with a static ResourceManager and asserts there are exactly 8, so a class that disappears or fails to match gets noticed. For each class it reads the first static string property, public or not, and asserts the value is null. That covers both the "resource set found" path and the "empty texts" path without depending on any key names.